The filter operation menu in the DataFilter editor has two problems. Each item's title is wrapped in a span whose closing tag is malformed, so the rendered markup has unclosed spans. Also, picking an operation, or changing a condition, starts the filter asynchronously without waiting for it. The menu's callback and the caller finish before filtering completes, so failures can go unobserved and updates can come too late. The menu markup should be well-formed, and callers should wait until filtering has finished.

Right now the menu item template builds its markup with string interpolation. Both the master item and the child items end with `<span>` where `</span>` belongs. Every title therefore opens a new, unclosed span, and the browser has to repair the nesting. The fix is simply to close each span correctly.

The second issue is about async. The OnItemSelected callback is built from `Action<C1MenuItem>`, and it calls `ApplyFilterOperation(operation)` and drops the result. In the other method, the else branch calls `ApplyFilterWithDelay()` without await. That method is apparently already async, since I'll be adding an await there, and ApplyFilterOperation probably returns a Task. I want to switch the callback to `Func<C1MenuItem, Task>` with an async lambda, so `EventCallback.Factory.Create` gets a task-returning delegate. Blazor then awaits it and re-renders after it completes, and any exception surfaces instead of being lost.

I'm keeping the existing order of effects. The operation starts first, then `_menuOperations[0].Operation` is set so the header shows the selected operation right away, and only after that do I await the stored task. If I awaited first, the header would stay stale for the whole filter delay. The master-item early return stays as it is. The same kind of await is needed in the else branch after the combination-expression check.

For tests, I'd check two things. The rendered menu should contain balanced spans around the titles. Selecting a non-master item should update both the displayed operation and the filtered result once the callback completes.